The push-notification on/off choice is not respected after a restart. Local notifications always start out enabled, so a player who turned them off can still get scheduled reminders. Whether reminders are scheduled should follow the player's saved push setting.

Right now localNotification keeps its own isNotification field, which is always true when the component is created. SetNotifitationMode updates that field and cancels pending notifications when it is switched off. addLocalNotification checks only this local copy. Nothing reloads the field, so after a restart it is back to true and reminders get scheduled even though the player disabled them. The game manager probably already stores the push preference and exposes it through GetIsPush().

I will delete the field and have addLocalNotification read ScriptManager.gameManagerScript.GetIsPush() directly. That leaves one source of truth, and I avoid syncing the field from saved data on start. SetNotifitationMode will then only cancel when setMode is false. This means the caller has to update the game manager's flag itself, which I still need to check. A test should turn push off, restart, call addLocalNotification, and confirm nothing is scheduled.